The manual proxy settings form misbehaves in three ways. If you type or paste a port longer than five digits, the field stores five digits, but the binding and validation have already seen the full text, so the box and its error state can disagree with the stored value. If the background connect call throws, the continuation fails instead of reporting a connection failure, and the progress dialog and submit state can be left wrong. Failure highlights from an earlier attempt also stay on after a later result. The form should show, validate and report exactly what happened on each attempt.

In the `Port` setter, `SetProperty(ref port, …, true)` runs first with the digits-only text. Only after that does the code write the truncated value straight into the `port` field. Change notification and validation therefore fire for "1234567" before the field is cut to "12345", and nothing tells the view about the later write. Writing the field again or raising a second notification would patch this, but the simpler fix is to strip non-digits into a local, truncate that local to five characters, and then call `SetProperty` once. Then the view, the validator and the field all see one value. Empty input and input already at five or fewer digits go through unchanged.

In the connect continuation, `IsCompleted` in the check `t.IsCompleted && t.Result is not null` is true for faulted tasks too. Reading `Result` then throws inside the continuation, so the dispatcher block never runs, and `IsCanSubmit` and the progress dialog are never reset. Changing the check to `IsCompletedSuccessfully` lets the fault fall through to the existing "connect_failed" default. The same pattern appears in the sibling view model and in the system proxy service. In the service, a fault or null result currently does nothing and leaves `isWorking` set, so those places need the same treatment. While in the pipe service, I'll also dispose the `JsonDocument`.

For highlights, `BackgroundUserPassword` is only set on auth failure and is never cleared by a later result. I'll reset both `BackgroundServerPort` and `BackgroundUserPassword` to transparent in the dispatcher block, before the status checks, so each result marks only its own fields.

Tests should cover four cases. A seven-digit port raises one change notification, with the value and validation both at five digits. A throwing pipe call ends with the connect-failed alert and submit re-enabled. An auth failure followed by success leaves neither highlight. Every exit path re-enables submit.